The driver assessment test checks its per-100-km figures against hard-coded strings such as "1.54", "43.3", "00:16:21" and "194.6". Nothing ties those numbers to the trip data the box actually returns, so the test cannot tell a correct aggregation from a wrong one that happens to match. It also never checks the speeding rate or the fuel total. The test should compute the expected values from the same trip list the app reads, so the screen is proven consistent with the backend data.

Today the DriverAssert test logs in, opens "驾驶评估" and compares labels to literal strings. The scores (86, 82, 84, 79) are probably fixed by the backend, but the detail labels are derived values: harsh braking per 100 km, average speed, idle time per 100 km, total distance. Hard-coding them hides where they come from. I'd rather fetch the trip rows from vehicle/GetMobileCarTraceData?tboxid=1 and compute each expectation from them. That way the test states the formula, not a magic number.

I'll sum each field across rows with a small local Total helper. I parse with CultureInfo.InvariantCulture because the values arrive as strings and a comma-decimal locale would otherwise break the sum. The distance total, licheng, is the denominator for every per-100-km figure. Expected values go through Math.Round(..., 2), and default double formatting drops trailing zeros. That matches a literal like "43.3" and probably matches how the page formats its labels, but I still need to confirm the app rounds the same way. For the idle-time label I reuse CommonClass.FormatestandardsecTime on the rounded seconds rather than re-implementing the hh:mm:ss format. This relies on the page doing the same conversion, which I should check.

I'm adding lbl5down (speeding per 100 km) to the first tab and lbl3down (total fuel, penyou) to the last, since they were uncovered. This needs System.Linq and System.Globalization. The related trip-detail test also gains count-label checks, but those stay literal.